When the setup wizard restores onto an existing SQL Server that has no default data path configured, the restore fails. The backup gets downloaded into an empty folder path, and the database files are placed under an empty prefix. Restoring onto such servers should work, with the database files placed in the server's usual data folder.

Today the restore step takes server.Settings.DefaultFile as the folder for three things: where DownloadFromFtp saves Pridatro.bak, the backup path handed to the restore, and the relocated .mdf and .ldf targets. SMO returns an empty string for DefaultFile when the instance was installed without a default data path. In that case the download goes to a relative location, the backup path becomes "/Pridatro.bak", and the relocated files end up as "\Pridatro.mdf". The restore then fails or scatters files in odd places.

The fix is to work out one data folder up front and use it in all three places. I'll take DefaultFile when its Length is greater than zero and fall back to server.Information.MasterDBPath otherwise, since master's folder always exists and the engine can write there. The three places must all use the same value, or the backup and the relocated files could land in different folders. The test should start the stub server with /NODEFAULTDATAPATH on a free TCP port, point txtServerName at it, and check two things: that the restore reports success, and that Pridatro.mdf appears under that instance's data folder.